Two things around events are off. The daily reset reads the time server's answer as UTC, so the 4 a.m. day boundary and the 1–7 October event window follow UTC rather than the player's local clock. When the server replies with something that carries no time, such as a busy page, that day's reset is lost instead of the time being asked for again. In the bank step of the guide, the piggy bank should be left through its free claim, and its opening sound should go back to the audio pool instead of lingering. The tests should pin all of this down.

Today the bank step test opens the menu, taps the piggy bank, leaves through the pop-up's back button and closes the menu. It then checks that the fingers are gone and that BankGuide is 1. Nothing exercises the free claim, and nothing looks at what becomes of the sound played when the bank opens. The event flag test feeds the time server instants written with a trailing Z, so they are UTC. Its Answer helper always replies "0=" plus the milliseconds, which means the reset never meets a reply without a time.

The game code has moved to local time for the daily reset. The check-in test now compares DayOfYear against DateTime.Now less 4 hours. So this test's boundaries must be local wall-clock times. I will drop the Z from the inline data. DateTimeOffset.Parse then applies the machine's local offset, so ToUnixTimeMilliseconds gives the instant whose local time is the written one. The existing cases keep their meaning in local terms: 03:59 on 1 October is still before the 4 a.m. boundary and stays at 0, 04:00 gives 1, 03:00 on 8 October still counts as the 7th, 04:00 on the 8th clears it, and November clears it. This works on any machine timezone. I prefer it to pinning a fixed offset in the test, because the game reads the machine's local time as well.

For the retry I add a garbled count to Answer. Each request takes one from the count, and while it is still positive the reply body is "busy" instead of "0=" plus the milliseconds. The new case, 2 October with two busy replies, expects the flag to be 1, so the reset has to ask again up to twice before it gets the time. One thing needs a look. Answer serves every request, the leaderboard's included, so a busy reply may land on a leaderboard call rather than the reset. That only makes the case easier, never harder, so the expectation stays sound. Still, I should confirm that the leaderboard treats "busy" gracefully. The retry loop in the reset also needs some bound or spacing so the test finishes in reasonable time. That is for me to check in the reset code.

In the bank step I tap piggyBtn on its own first. Right after that I look up the AudioSource whose clip is named "openPiggyAudio" and keep its GameObject. Then I tap freeBtn instead of backBtn, close the menu and wait a second. The claim should close the pop-up itself, and the guide should still finish with no fingers and BankGuide at 1. The test depends on freeBtn existing under piggyPop in the test scene, so I should confirm the scene sets it up.

The sound assertion checks that the object is still there and inactive. Unity's overloaded null comparison fails if the sound was destroyed, and the activeSelf check fails if it was left playing or left active. Together they state that the sound went back to the pool. The lookup uses First, so if no source with that clip is active after the tap, the test fails there. That makes it clear the sound has to be played through the pool for the test to pass.

The comments above both tests need updating too. The bank test's comment should mention the free claim. The event test's comment should say that network time is read in local time and that answers without the time are asked again. The comment on Answer should mention the busy page for the first few requests.